Our logging uses too many overlapping severity levels. Timing and trace messages are spread across Verbose, Entry/Exit, Debug and an upper-case DEBUG spelling. Because of this, there is no single setting that turns diagnostic output on or off, and the same kind of message ends up at different levels in different places. The report export path logs how long each stage takes: fetching items, building the HTML, downloading images and generating the document. These timings should log at the ordinary debug level, like the rest of our diagnostics, so operators can see or silence them with one switch.

The report export method already times each stage with a single stopwatch, which it stops and restarts around each step. There are four measured steps: the GetItemsInBatchAsync call that fetches server elements, the smartReportHtml generation, the image download through EditWorkItemImageHtml, and GenerateDocumentFromChunksHtml. After each one it logs a "Time taken From ..." message built from the elapsed minutes, seconds and milliseconds. All four messages go out at LogLevel.Verbose, while elsewhere in the codebase diagnostic chatter is spread across Verbose, Entry/Exit and the upper-case DEBUG.

The underlying issue is that the set of log levels has grown several ways of saying "diagnostic". Elsewhere, Entry and Exit are used for method start and end traces and even for plain content dumps, and there is an upper-case DEBUG and ERROR alongside Debug and Error. I am collapsing these onto one debug level. Verbose carries no meaning here beyond "debug-ish", so these timing lines belong at Debug. Once nothing uses Verbose, the level can probably be dropped or folded in. Whether it actually goes away depends on the enum and the logger configuration, which I still need to check.

I considered keeping Verbose as a finer tier below Debug for noisy timing output. That only makes sense if someone actually filters between the two, and keeping it would leave the inconsistency in place. Another option is to alias Verbose to Debug inside the logger. That would avoid touching call sites, but it hides the duplication rather than removing it, so the next caller would still have to guess which one to use. Editing the call sites directly keeps each line honest about its level.

The message text, the format arguments and the stopwatch handling stay exactly as they are. Only the level argument changes, so anyone grepping logs for "Time taken From" still finds the same strings. The early-return HTML-only path and the cleanup comments are untouched.

The same sweep has to reach every other caller that uses Verbose, Entry, Exit or the upper-case spellings. That includes the query timing lines in the persistence conversion code and the FeedbackRepository and ResourceRepository traces. Stale using directives in those files can go at the same time. The logger's configuration mapping probably also needs review, so that a configured level still enables the messages people expect.

A test should pin down two things. First, when the logger threshold is Debug, the four export timing messages are emitted. Second, when the threshold is above Debug, they are suppressed. A build check that no remaining code references the retired level names would catch any caller the sweep misses.